The edit-path result of the Levenshtein computation is wrong when one string is a prefix of the other or is empty. The boundary cells hold only the last delete or insert step instead of every step. The returned path should list every edit, so callers can replay or display the full transformation.

Today the initialization loops set distance[i, 0] = i and distance[0, j] = j, but editPath[i, 0] and editPath[0, j] each get a fresh empty list. Then, for i > 0 (or j > 0), a single CharEditPath with Delete (or Insert) is built. So a boundary cell probably ends up holding just its own step, while its distance says i or j edits. Any interior path that grows out of the first row or column inherits that truncated history. The path length then no longer matches the distance.

The fix is for each boundary cell to start from a copy of its predecessor's list, editPath[i - 1, 0] or editPath[0, j - 1], and then append its own step. It has to be a new List built from the predecessor, not the same reference, or appending would change the neighbour too. Cell [0,0] stays an empty list. Tests should check that turning "abc" into "" gives three Deletes at i = 1, 2, 3, and that "" into "xy" gives two Inserts. They should also check a case whose optimal path runs along a border, where the path count must equal the distance.